Two things are wrong with the 3D export. When the network drawing's file name ends in ".DWG" or any other mixed case, the default target is not given the "_3d" suffix. The export then aims at the network drawing itself instead of a separate file. Rectangular profile bodies also end up half their height above where they belong. The default name should work for any casing, and rectangular bodies should sit on the path.

The constructor builds the default target by calling DwgName.Replace(".dwg", "_3d.dwg"). The comment already admits this only matches a lowercase extension. For a name like "Netz.DWG" nothing is replaced, so SaveAs writes the empty database over the source drawing's path. I want a case-insensitive replace. The string overload that takes a StringComparison is probably not available on the framework this targets, so I use Regex.Replace with an escaped "\.dwg" and RegexOptions.IgnoreCase. I leave the pattern unanchored so it behaves like the old Replace, which also hit every occurrence. Each matched extension becomes lowercase "_3d.dwg". A name with no ".dwg" at all still comes through unchanged, and this does not address that.

In the rectangular branch, centerLineStart is start plus ZAxis times hoehe / 2. The rectangle is then displaced to that point. The start point is probably already raised to the path elsewhere, so the extra half height lifts the body off it. I set centerLineStart to start and fix the comment to match. A test should check that "Netz.DWG" and "Netz.dwg" both give "Netz_3d.dwg", and that a rectangular body's centre lies on the start-to-end line.